In the ads search filter, the multi-level location, category and car make pickers only let a user pick a leaf entry. A user can't search a whole region such as all of Tirana. Users want a parent level to be selectable, so they can search everything beneath it.

The filter pickers are wired through MultiLevelTouchAdapter with settings such as DialogTitle, GetAllItems, GetTitle and SelectedId. As configured now, drilling into Albania and then Tirana offers only the children, with no way to stop at the parent. I plan to turn on AllowTopSelection for the location, category and car make pickers. I will also supply GetAllItemsTitle, which builds an entry titled with Strings.Options_All for each level. That is probably the "All Tirana" option the user sees. I'm doing this in the settings because the adapter seems to support it, and it avoids a separate picker per level.

The UI test should pin down a real run: type "iphone", open spn_filter_location, pick Albania, then Tirana, then "All Tirana", and search. The screen should show the breadcrumb "All categories in Albania / Tirana", and the single iPhone 13 128GB result must still come back. That proves a parent location filters to its descendants and isn't treated as an exact-id match.